Every SDAPI feed request (tournament calendars, match lists per competition, standings) is sent to one fixed feed server that is written into the code many times over. To point an installation at another server, for testing, a proxy or a provider change, someone has to edit and rebuild the program. I want the SDAPI server to be configurable in the configuration file, next to the existing user key on the SDAPI node. Installations that don't set it should keep using today's server, so existing setups work unchanged.

Right now this module builds its SDAPI URLs from complete literal strings. The tournament calendar download uses one, the provider switch uses the same one again (in both the SDAPI case 101 and the default branch), and the match-list loaders use a second in four different places. Each one starts with the same hardcoded scheme and host. Only the path placeholders USUARIO, SPORT and SDAPI_IDCOMPETICION are filled in afterwards with Replace. The server itself can't be changed without a rebuild, and the same hardcoded host sits in the main SDAPI module and in the standings module as well.

The fix is a single global for the server base, Servidor_SDAPI, declared in the globals module next to Usuario_SDAPI. Its initial value is the current host, so the default stays what it is today. SDAPI_Configuracion already reads Configuracion/SDAPI/@USER. It should also read @URL, but only when that attribute is present, so older configuration files leave the default alone. Every call site then becomes Servidor_SDAPI joined to the existing path and query, and the placeholder substitution stays as it is. I could instead store a full URL template per feed type in the configuration. That would mean several new settings and would spread the placeholder logic into the configuration, when all that varies is the host. A single base value is simpler and matches how the user key is already handled.

All the sites have to move together: the calendar URL in the first download routine, both branches of the Proveedor switch, and the four match-list builders here. The same applies to the match loader in Mdl_SDAPI and the standings URL in Mdl_SDAPI_Clfs. If I miss one, that feed quietly keeps going to the old server. I'll search the whole project for the old literal afterwards, because other modules may build SDAPI URLs too. The STATS URL built by StatsCrearURLDescarga under case 100 is a separate provider and stays out of this change.

There are edge cases worth noting. Replace runs over the whole URL after the base has been joined on, so if the configured server contains the text SPORT or USUARIO, that text gets replaced too. The standings module already carries a comment about this ordering. A configured value that ends in a slash produces a double slash before the path. The paths here already begin with one, so the configured value should be given without a trailing slash. The value is trimmed when it is read. Configuration is read in SDAPI_Configuracion, so any download that runs before that call uses the default server.

While I'm in this file I'm also dropping the Imports System.IO.File line, which looks unneeded. Before removing it I still need to check that no unqualified File members, such as Exists or ReadAllText, are used anywhere in the module, because those calls would stop compiling without it.

A test should cover three cases. With no @URL in the configuration, every built URL is byte-for-byte the same as today's. With @URL set, the calendar, match-list and standings URLs all start with the configured base, the user, sport and competition are substituted correctly, and the query strings are unchanged. With the SDAPI node missing, both Usuario_SDAPI handling and the server default behave as before.